Level scenes build their pause, next, play-again and main-menu buttons without the touch collider that menu buttons get, so touches probably cannot reach them. The end buttons also sit outside the win and lose popups. Level buttons should work like menu buttons and appear in those popups.

MenuScenes already has a private Button helper. It adds a BroadcastCollider, attaches the button, wires handlerObject and handlerName, and can add a localized SpriteText. LevelScene has its own helper that adds a PushButton under the GUI's transform and wires its handler, with no collider. I will move the menu helper into SceneKit as a public generic, along with a PushButton shortcut, and use it from both scene builders. I prefer this to adding a collider inside LevelScene's helper because it leaves one shared way to build a touchable button.

The shared version drops the assignment of the collider into PushButton.bcoll. I still need to check whether PushButton finds the collider itself.

In LevelScene, the parent becomes a transform, so I can create inactive WinPopup, LosePopup and PausePopup nodes. NextButton goes under the win popup. PlayAgainButton and MainMenuButton go under each end popup, and the star arrays go in their popups as well.

In Host, I will replace target?.SendMessage with an explicit truthiness check, since ?. probably skips Unity's overloaded null test.

A test should check that each button carries a BroadcastCollider, sits under the right popup, and that a touch reaches its handler.